The material library control cannot show or create most material types. Its type dropdown lists only Radiance and Dielectric. If I pick a stored diffuse material in the tree, the editor shows it as Radiance. If I then try to add it under a new name, Add refuses it as the wrong material type. The dropdown should offer the types the library actually makes and displays. A diffuse material should then show as Diffuse, and saving a copy should store a diffuse material with the same definition. This matters because users cannot reuse or duplicate ordinary materials from the library today.

In MaterialLibraryCtrl_Load, comboBox_MaterialTypes is bound through UIHelper.AddBindingSourceToComboBoxForEnum to a list of only two types, Material_Types.Radiance and Material_Types.Dielectric. When a tree node for a diffuse material is selected, the combo cannot find a Diffuse entry and ends up on Radiance. The add path then reads that selection as the type. The material string describes a diffuse material, so the type check rejects it as the wrong material type. The root cause is the narrow enum list, not the add logic itself.

The fix I want is to widen that list to the types the library produces and renders: Diffuse, Mirror, TRANSLUCENT, ThinMaterial, TransTree, AnnualTree, Dielectric, Metal, Plastic and BSDFRadiance. I am dropping the generic Radiance entry rather than keeping it as a fallback. Add refuses it as a wrong material type, so offering it only invites the same failure. I could instead map unknown types onto a visible entry when a node is selected. That would hide the mismatch rather than fix it, and the stored type should round-trip exactly. I should probably check that each listed type has a matching branch in whatever parses or builds the material string, so none of them fails the same way Radiance did.

The load handler also binds comboBox_group to MaterialLibrary.Instance.MaterialGroups and sets SelectedIndex to 0. Any test therefore needs at least one group in place, or the load throws.

The test should build a MaterialDetails with Material_Types.Diffuse and the string from a Diffuse built on LightVector(0.2), then add it to the singleton library under a group. It creates the control with that ID active, calls Populate, and triggers OnLoad. After selecting the tree node, it asserts the combo text is "Diffuse". It then renames the material, clicks button_AddMaterial, and asserts that FindBy("wall copy") returns the Diffuse type with the identical material string.

Several pieces of test plumbing matter. The preview render needs to be off, which I can do by setting the private RenderPreview field through reflection. The resource folder must exist because the preview writes its checker image there. A timer should close any modal dialog that pops up, so the test cannot hang. Because MaterialLibrary is a shared singleton, a finally block must remove both the original and the copy and restore the original MaterialGroups, so other tests are not polluted.